The scheduling entry's operation identifier is misspelled as OperaionId. Callers and tests have to repeat the typo to pair a start with its stop or to remove an operation. It should be spelled OperationId everywhere, with no change in behaviour.

Today ScheduleRecording creates one Guid per call and stamps it into OperaionId on the StartRecording entry. When an end time is given, it also stamps it on the StopRecording entry. RemoveOperation then removes every entry whose OperaionId matches. The logic is fine. Only the property name is wrong, and because it is a public property on ScheduleEntry, the misspelling spreads to every reader. I rename the property itself instead of adding a correctly spelled alias. An alias would leave two names for the same value and keep the typo alive.

The rename touches the ScheduleEntry property and its header comment. It also touches both initializers and the RemoveOperation lambda here, plus the test that reads GetNextEntry().OperaionId. I still need to check whether anything persists entries by property name, since stored or serialized data keyed on the old name would stop matching. The existing test already pins the behaviour. A start/stop pair shares one id, so RemoveOperation returns 2 and CheckSchedules then yields None.